The rate-the-app popup's rule against showing again soon after a recent showing has no test. A user who saw it a week ago, and whose connect count is past the threshold, must not see it on the next start.

The jobs tests already cover how the rate-the-app popup behaves once it appears: Send, Cancel and "don't show again". Nothing covers the date gate. As I read the flow, one start decides whether a showing is scheduled and the following start shows it. So a test has to run SignedIn.Start twice. After that it checks that PopupNavigation.Instance.PopupStack is empty. Checking after a single start would pass even if the gate were broken.

I set ConfigConnectCounter to 25 so the counter is clearly past the threshold and cannot be the reason the popup stays hidden. I store "ShownDate" as DateTime.Now.AddDays(-7), which sits right on the seven-day edge. I still need to look at the app's comparison to be sure that exactly seven days counts as "within". If it uses a strict bound, the offset has to move slightly inside. No production code changes for this.